The displays code still depends on the external Lorlaria libraries for collections and Windows Forms helpers such as the colour-scheme context menu. We want this file, and the displays code generally, to build without those references, so the toolbox no longer carries that outside dependency.

This file imports Lorlaria.Collections and Lorlaria.Windows.Forms. It builds its context menu by passing the alphabetic, categorized, separator and Edit items straight to ColorSchemeContextMenuStrip as separate arguments, which probably relies on a params-style constructor from the Lorlaria version. Once the references go, ColorSchemeContextMenuStrip has to resolve to a type inside DordaVio.Toolbox.Displays. That constructor probably takes a plain ToolStripItem array, so each call site needs to build an explicit array. The other context-menu builders get the same treatment, including the Remove menu and the property pages' root and item menus.

I am deliberately keeping the same four items in the same order. ShowContextMenu still hides the separator and Edit item for category rows, so nothing visible should change. I still need to check whether anything else in this file used Lorlaria collections. A test should confirm that the menu holds exactly those four items in that order, and that the Edit item is hidden for category rows.